When the parser runs on a machine whose culture uses a comma as the decimal separator, it misreads decimal values in the printer configuration. The printer always writes a dot before the decimals, so values like the card transfer speeds and the lamination speed adjustment come out wrong, or fail to parse. Configuration parsing should read these numbers the same way on any machine, whatever its regional settings.

In the custom card reading code, the transfer speeds (input_single, input_double, output_single, output_double) and the lamination speedAdjust are read with a bare float.Parse(node.InnerText). That overload follows the current thread culture. The printer's XML always uses a dot as the decimal separator, so on a comma-decimal culture a value like 1.5 is misread or rejected. I am passing CultureInfo.InvariantCulture to each of these calls, matching the invariant format the printer uses. The file probably needs a using for System.Globalization so the short CultureInfo name resolves. Forcing the thread culture globally would also work, but it would change the host application's behaviour, so I am keeping the fix at the parse sites. These calls write into the existing MinMaxVal objects rather than allocating new ones, and that does not change.

The same flaw sits elsewhere. The shared GetMinMaxValueFloat helper parses val, min and max without a culture, and vtoI does the same, so both need the same fix. The writer formats values with a bare ToString(), which would emit a comma on such a machine, so WriteMinMaxValueFloat and the thickness output need InvariantCulture as well. A test should switch CurrentCulture to one with a comma decimal separator. It should parse a value like 1.5, write and re-read the config, and check that min and val survive exactly. It must restore the original culture afterwards.